A PvP tower floor battle currently puts the player's normal PvP attack team on the field rather than the tower team that was sent with the battle start. The battle should use the team the start actually sent, so that the fight and its end record match what the server expects.

In MainGameController, the branch that sets up a non-socket PVP battle gives it a fresh pvpSeed and the server's round limit. It then always fills battleObject.Meta.MyPVPTeam from playerData.battleTeams, indexed by localSetting.PVP_ATK_TeamID. For a tower battle that is the wrong team. The tower start sends the pets of PVPTowerManager.instance.playerTeam, and BattleMode_PVP will now read Meta.MyPVPTeam as its own team when no team is set yet. So a tower fight would field the normal attack team, and its end record, with per-pet player_pet entries keyed by pet, would not match the start.

I am keeping the choice at this one spot by branching on battleObject.IsPVPTower. Ordinary PvP keeps the PVP_ATK_TeamID lookup unchanged, and the tower uses playerTeam. The other option is to patch the team later in the battle mode, but that would spread the knowledge of where the start's team comes from across two places. I assume PVPTowerManager.instance is set up whenever IsPVPTower is true; that is probably so but still needs a look. The tower test should check that the start payload carries pet_serial_ids 1 and 2, that the battle scene shows that team's HP pool, and that the end record's player_pet lists those same pets.